Code that refers to `Data.Convert` no longer reliably reaches the CYDETOR data-conversion helpers, probably because another `Data` name is now in scope. The AP payment email/fax subject, which formats the document date, must compile again and keep producing the same text.

Right now the mail info for an AP payment builds `info.Subject` as "{doc type} {DocNo}, dated {date}, for {Name}". It gets the date by passing `Data.Convert.ToDateTime(dataRow["DocDate"])` to `GeneralSetting.FormatDate`. The partial name `Data` is looked up starting in `CYDETOR.TelroNex.ARAP.APPayment` and then moving outward through the enclosing namespaces. So if a `Data` namespace or type sits at a level inside `CYDETOR`, it takes priority over `CYDETOR.Data`, and `Convert` then either fails to resolve or points at the wrong class. That is probably what is happening. The same pattern appears across the ARAP code: ARDN, the APPayment journal posting, CreditorStatement and APBadDebt.

I'll write out the full `CYDETOR.Data.Convert` at this call and at the other call sites. I could use a `using` alias or `global::` instead, but the full name is explicit, matches how the other files are being fixed, and keeps working if more nested names appear later. The conversion behaviour itself stays the same, including how it treats null or DBNull dates. A test should confirm the project builds and that the subject still contains the formatted DocDate, DocNo and name exactly as before.